The cooldown timestamp for the Thunderblood power is called `_nextRed`, while every other power's timestamp is named after its power. The odd name makes the cooldown bookkeeping harder to read and to search. It should follow the same naming as the rest, with no change in behaviour.

The static cooldown fields follow one pattern: `_nextFenrir`, `_nextMeteor`, `_nextLightning` and the rest each match a power. The exception is `_nextRed`, which is the field the `Power.Thunderblood` case reads and writes. When `held` is true and `Now` has passed it, the case sets it to `Now + Plugin.ThunderbloodCooldown.Value` and calls `Thunderblood.Fire(p, down)`. The name "Red" is unclear. It is probably left over from an earlier name for the power, and it hides which cooldown it tracks.

I am renaming it to `_nextThunderblood` in the declaration and at both uses in that case, which is a pure rename. Adding a comment and keeping the old name would still leave it out of step with the pattern. The field is private, so it cannot be referenced from other files. Still, I should search this file for any other use, such as a reset routine that clears every `_next*` field. No new test is needed. A check that Thunderblood still respects its cooldown would confirm nothing was missed.